The login test only sends the picture list to the game after the client has already asked to log in, but the real server sends it the moment the game's connection opens, before the login reply. The test should cover that earlier timing, so that a LoginLogic that misses or mishandles an early picture list fails the test.

Right now the test clicks EnterGame, waits for U2GS_RequestLogin, and only then calls m_game.Server.Broadcast(pictures). By then the login request is already out, so the test only covers the late case. It never checks what LoginLogic does with pictures that arrive as soon as the line connects, ahead of the login's answer, which is the order the real server uses. I want the broadcast to land on the new connection as early as possible. Broadcast returns a number that probably counts the connections it reached. So I record that number before the click, then poll Broadcast inside RunUntil until it goes above that baseline. That means the game's new line exists and has just been sent the pictures.

After that I still wait for U2GS_RequestLogin, and the existing checks that the picture files end up saved stay as they are. One side effect needs a look: connections that already existed before the click may get the pictures on every poll. Any such duplicates need to be harmless. If one is there, I count it in the baseline, and it is the reason the condition is strictly greater.